In the ribbon callbacks that build the activate button's label, screentip, supertip and icon, the local variable that receives the document's unique id is named `creator`. That name says nothing about what the value is. It is the id that `TryGetDocumentUniqueId` reports for the selected document, and it is passed to `SetActivateBtnState`. Anyone reading these callbacks may think it refers to a document author. The variable should be renamed so its purpose is clear, consistently across all four callbacks and in the comment that mentions it. Behaviour must not change.

Right now `GetLabel`, `GetScreentip`, `GetSupertip` and `GetImageIcon` each declare a local string called `creator`. Each initialises it to default and fills it through the out parameter of `TryGetDocumentUniqueId(selection.Document, out creator)`. None of them checks the return value. Each then hands the string to `SetActivateBtnState`, indexing the result by "label", "Screentip", "Supertip" or "image". The value is a document's unique id, so calling it `creator` misleads. A reader could fairly assume it holds a person's name from document properties.

I am renaming the variable to `uniquePanelId`, to tie it to the id that drives the activation state. The other name the code suggests is plain `uniqueId`, after the method that produces it. That is vaguer about what the id identifies. `uniquePanelId` is probably closer to how `SetActivateBtnState` and the wider code use it. Whichever name I pick must be the same in all four callbacks, so they read as clearly parallel. The comment in `GetLabel` that names the variable ("creator is passed on exactly as the out parameter left it") has to change with it, or it will point at something that no longer exists.

This is a pure rename of locals, so the edge cases are about keeping behaviour identical. The null path stays: when there is no selection, the early returns still call `SetActivateBtnState(null)` or return the empty string, and do not touch the variable. When `TryGetDocumentUniqueId` fails, the variable still holds whatever the out parameter left behind, just as before. In `GetScreentip` the "Screentip" key keeps its capitalisation, even though it differs from "label", and I won't touch it here. The control-id checks against "HomeTabButton" and "ActivateBtn" also stay as they are. Fixing any of those oddities belongs in a separate change.

The variables are locals, so nothing outside these methods can depend on their names. Other files are not changing, though, and they may still use the same misleading name for this id. I still need to check whether `SetActivateBtnState` or `TryGetDocumentUniqueId` name their parameters in a way that should match, so the vocabulary stays consistent. The catch blocks that refer to `proxyEx` are unaffected.

A test should pin down that behaviour is unchanged. For a mocked control with id "ActivateBtn" and a document whose id lookup returns a known value, `GetLabel`, `GetScreentip` and `GetSupertip` should return the same strings as before. `GetImageIcon` should build its image from the same "image" entry. With no selection, each callback should fall back to its null-state result or the empty string exactly as it does now. A control with some other id should still get the "(Missing …)" placeholders.